Deleting an entry from a BSW entity's ContextLimitationRefs through DeleteChild fails. The entry is flagged IsDeleted and then an ArgumentOutOfRangeException is thrown, so it stays in the collection in a half-deleted state. These partition references should be removable like other owned children.

Today DeleteChild first calls DeleteChild(null) on the object passed in and marks it IsDeleted. It then checks ShortNameFragments and then VariationPoint, and the else branch throws. Because ContextLimitationRefs is never checked, any IBswDistinguishedPartitionObjectRef passed in falls through to the throw after it has already been flagged. The fix is a branch for it in the same style as the ShortNameFragments one: Contains on the cast, then DeleteChild on the collection, then return when the argument is non-null. It has to come before the VariationPoint check, because that check is an if/else whose else throws.

A null argument passes through every branch. The new branch therefore also forwards DeleteChild(null) to ContextLimitationRefs before VariationPoint is cleared. That matches the other collections.

The sibling BSW entity classes have the same gap and get the same branch. Their comments that list ContextLimitationRefs as unhandled need updating. The comment just above this branch probably needs a look too.

A test should check three things. Removing a ContextLimitationRefs entry takes it out of the collection without throwing. A null call still clears VariationPoint. An unrelated object still raises the exception.